To enlist a single-item change into a collection transaction, callers of the extension methods on ITransactionRecruiter must pass a TransactionHints value every time, even though the usual case is a semantic change to the model. Callers want a shorter form that assumes a semantic change, so they can enlist the collection, change type and item without naming the hint.

The CollectionTransactionItemExtensions class already has an EnlistCollectionItem overload on ITransactionRecruiter that takes the target element, the transacted collection, the change type, the item and a TransactionHints value. Probably some callers elsewhere in the project, including VI model code, already call the shorter form without a hint and do not compile today. The usual choice is TransactionHints.Semantic, because most collection changes alter what the model means rather than only how it looks.

I add a generic overload that takes the same arguments except the hint and passes the call on to the existing overload with TransactionHints.Semantic. I make it a thin pass-through rather than copying the body or making the hint an optional parameter. That keeps a single code path and leaves the existing signature unchanged for current callers. A test should enlist an item through the new overload and check that the recorded transaction item has the Semantic hint, the right collection, the right change type and the right item.